The form still builds its data paths under the old "keirinkanES" folder below the Sysavel root. Elsewhere the data now lives under "SysavelES". The question template and the grid layout file (GridDisp.txt) must be found and saved there so the form works with the renamed data tree.

Right now this form joins ClsDB.GetSysavelRoot() with a hard-coded "\keirinkanES\" segment in three places. Those are the template path builder, which returns the 問題テンプレート.docx path under the subject's templates folder, and SetGridDisp and SaveGridDisp, which read and write GridDisp.txt under the current ID's folder. The rest of the add-in is moving to "SysavelES", including the Repository.sdf copies, Configure.sdf and the startup timestamp check. Once that happens, this form would look in a folder that no longer gets populated. The template lookup would fail. SaveGridDisp's StreamWriter would probably throw, because it does not create a missing directory.

I'm keeping this to a literal segment swap and not adding a shared path helper. The other files also build their paths inline, so a helper belongs in a wider refactor. Some other files spelled the segment "sysavelES" in lowercase and are being brought to "SysavelES" as well. I'll use the same casing here for consistency. I should still grep the remaining files for leftover "keirinkanES" strings. A quick check should confirm that GridDisp.txt round-trips through save and load under the new folder, and that the template path resolves to an existing file.